The Dorbero ID test helpers carry leftovers nobody uses. The overlay helper hands back the overlay it creates, but callers probably discard it. The reward test fetches the game controller and never touches it. Strip this noise so the tests read plainly and raise no unused-value warnings.

Right now ShowOverlay builds a DorberoIdOverlayManager, calls ShowOverlay on it, and returns the instance. I expect no call site reads that return value, though I still need to grep the file before I change the signature. Tests that need the overlay afterward probably locate it by name or path, which is what the nearby helper that finds the active object is for. Given that, the return type can become void and the body can shrink to a single expression. I am choosing that over keeping the return "just in case", because an unused return suggests a contract that no test depends on.

In TheDorberoIdRewardPaysTheSettingsCoinsAndKeepsThatItWasPaid, the local game is assigned from MonoSingleton<GameController>.Instance and then never used. I will drop it. The test's assertions about coins and WhaleConnectRewardReceived stay as they are. Nothing outside the file changes. The existing tests should still pass unchanged.